The diagram views no longer build against the current diagram framework. The framework now uses one fixed set of names for the instruments a test point can be probed with, for example OSCILLOSCOPE, TRMS and SPECTRUM_ANALYZER. Our modules still use the older names such as Dsa, Multimeter and Scope. The previous-view menu item is also now reached under a different name. This module's test points must keep offering the same instruments as before (audio, spectrum analyser, meter, scope and sweep). The previous-view menu entry must keep its translation. Until this is fixed the module cannot compile or ship.

In this module's test-point setup, each diagram object named TestPoint_N is fetched with GetObject and cast to LVTestPoint. It is then given a TP number and an Instruments mask. Every mask here has the same shape: Audio, Dsa, Multimeter, Scope and Sweep combined with bitwise or. TestPoint_20 is only fetched when the noise diagram was loaded. The base call runs afterwards, so it sees whatever was assigned. Further down, the designer-style initialisation binds translation keys to menu items, and binds "LKEY2_69" to previousViewMenuItem.

The cause is on the framework side. Its LVInstruments members have been unified into one naming scheme. The old per-module spellings no longer resolve: Dsa, Multimeter and Scope here, DMM and Scope elsewhere, Oscilloscope and Voltmeter in another module, and the LV_INSTRUMENT_ prefixed forms in yet another. The framework also now exposes the previous-view item as PreviousViewMenuItem. Every view that touches these names fails to build, and this file is one of them.

I am mapping by meaning, the way the sibling modules do. Dsa becomes SPECTRUM_ANALYZER, Multimeter becomes TRMS, and Scope becomes OSCILLOSCOPE. Audio and Sweep keep their names, because they still appear as they are. I could add local aliases or an extension that keeps the old names alive. That would fork the vocabulary again, which is exactly what the framework change is removing. A plain rename keeps every module speaking the same language. I also considered folding the thirteen repeated masks into one shared local value. That would be tidier, but it changes the shape of the code beyond what the rename needs, so I am leaving it alone. The TP numbers, the odd pairing of variable names to TestPoint_N objects, the noise-diagram guard around TestPoint_20, and the order relative to the base call all stay exactly as they are.

One edge case deserves care. The renamed members must carry the same flag bits as the old ones did. If TRMS is not in fact the same bit as the old Multimeter, a probe menu would quietly offer a different instrument, and nothing would fail to compile. That mapping still needs a look in the LVInstruments definition. Only the mask contents should change, not which instruments a user sees. For the menu item, I am assuming PreviousViewMenuItem is an accessor or protected member on the base view that refers to the same control. That is probably true, and it is worth confirming so the translation key still lands on the visible entry.

Beyond this file, every module using the old names needs the same treatment. That includes the other views with their own test-point masks and their own previousViewMenuItem bindings. In at least one other module, MouseEvent.Clicked is also becoming MouseEvent.Click in the interaction handlers. I should search the whole solution for the old member names so none are left behind.

A test should pin down two things for each test point this method configures, TestPoint_20 included when the noise diagram is loaded. First, the TP number. Second, that the Instruments mask equals Audio | SPECTRUM_ANALYZER | TRMS | OSCILLOSCOPE | Sweep. Ideally it also checks that the mask has the same numeric value it had before, which catches a bad name mapping. A further check should confirm that the previous-view menu item resolves "LKEY2_69" after initialisation.